When RepDAL.AddtoRep fails, for example on a duplicate representative number or a null rep, it returns false. After that, every later save through the shared context keeps failing, so valid new representatives can no longer be added. A failed add should leave the context clean so that later adds still succeed.

AddtoRep probably adds the rep to the shared DMSDAL context's REP set and calls SaveChanges inside a try block, returning false from the catch. The rejected entity stays tracked as Added, though. So the next SaveChanges on that same context tries to insert it again, fails again, and takes down an unrelated add such as "A2". The fix is to remove the rep from DMSDAL.REP.Local in the catch. I choose that over recreating the context or detaching every pending entry because it touches only the entity that this call introduced. For a null rep, Remove on the local collection should quietly do nothing, but I still need to check that.

The test should use one RepDAL instance. It adds "A1", then a duplicate "A1" and a null, and both of those must return false. Then a fresh "A2" must succeed. Fresh RepDAL instances should then read back "Lin" for A1, which shows the duplicate did not overwrite the original, and "Chen" for A2.